On the 年間予算入力 screen (01-38), pressing F9 (出力指示) opens the print screen, but the budget list (予算一覧表) cannot be produced because nothing renders it. Users need to print the budgets they have typed, with the year and unit, each account's code and name, the year's budget and the monthly budgets laid out under the right months. There should also be a test confirming that a typed budget appears in the PDF.

The print screen frmZaiMsNenkanYosanOutput asks for printData "ZaiMsYosanOutputEdit" with a ZaiMsYosanOutputResultData, but no edit by that name exists, so the print fails. I'll write it on Fw.Report.ZaiFwPlainOutputEdit, the same plain page the 050 and 079 edits use. It fills one line per row of YosanMeisaiDs.C_ZaiYosanMeisai: code, the bracket columns for the line kind, the account name, the year's budget and twelve month columns. The header line takes gengo, year and unit from C_ZaiYosanHeader. The month captions come from the header's Tsuki columns, and a month the period lacks stays empty. A dedicated report layout would match the others less well and cost more than this plain page.

The test follows the pattern of the other print tests. It drives mnuMsNenkanYosanInput, finds account 511 in shtYosan, and types 1200000 into column 3 through the grid's editing control. The existing test just above shows that typing this yields the display "1,200,000". Then it presses F9. The BMenuJob form hook catches frmZaiMsNenkanYosanOutput, chooses optPdf and presses F9 again. Printed.Reports collects what was printed for the edit.

F9 saves the budget, so the test must clean up M_ZaiYosan for JimushoID '0001' / NaibuID 1 in a Finally block. Otherwise later tests start with a stored budget. The test should pin down that job.Errors is empty, that exactly one report comes out, and that its text holds 予算一覧表, 売上高 and 1,200,000.